Every client test class that runs against a started server repeats the same setup: pointing the client at the server's port, logging in as admin and, for most, setting the main branch. The copies drift apart. That setup should be shared, so each test class only states what it needs.

Right now each client test class implements IClassFixture of its server fixture. In its constructor it calls ClienteApi.AplicarUrlServidor with the fixture's port and logs in as admin with TeltaRel2026. Many of them also set Sesion.SucursalPrincipalID to 1, and some set TicketPos.SinImprimir. The copies differ in small ways. ClienteFacturacionTests logs in inside the test instead of in the constructor, and it opens a supervisor till shift inline. ClienteCancelacionCfdiTests keeps its own Entrar helper that waits out the login limit. I'll move all of this into a generic base, ClienteContraServidor(Of T), that keeps the servidor field and takes an enCaja flag for the branch and till setup. A base class suits this better than a shared module of helpers, because the constructor already receives the fixture.

ClienteActualizacionTests never set the branch, so it calls MyBase.New(s) without enCaja. For these tests the base must still point at the port and leave admin logged in, as the old constructor did. The base also has to hold the supervisor sale (VentaDelSupervisor) and the rate-limit retry, because the invoicing classes still rely on them. Whether the base reproduces the branch and till flags exactly for the enCaja callers needs a check. The existing tests, such as the one that finds the terminal up to date, should pass as before.